Adding an overlay at an index well past the end of the overlay list fails because not enough padding slots get created, so the target index does not exist. Toggling overlay visibility should also ignore those empty padding slots entirely rather than only partly.

In AddOverlay, the padding loop's bound is recomputed from overlays.Count on every pass. Each added null raises Count, so the limit shrinks while p grows, and the loop stops early. With index 3 and one existing overlay, the bound starts at 3. After one null it drops to 2 and after the second to 1, so the loop stops with only two nulls added and a Count of 3. That means overlays[3] still does not exist, which contradicts the comment above the loop. Running p from the starting Count up to and including index fixes the range once, so the loop adds exactly index − Count + 1 nulls whenever index is at or beyond Count. I'll keep the existing comment, because it becomes true.

In the visibility loop, the null check guards only SetShow. The following if(visibility) block still runs for null slots and probably touches ot, which is fragile now that padding really produces nulls. I'll skip null slots with an early continue instead. A test should add an overlay at index 3 with one overlay present and check that it lands at overlays[3] with nulls in between, then toggle visibility both ways without errors.